Some services cannot be resolved from the compile-time container registrations. Asking for Mobile.Infrastructure.CId.ELRONEX.IElronexUrlsProvider or Mobile.ViewModels.CId.Solsato.SolsatoAuthenticationViewModel gets no registration back, so screens that depend on them fail to build. Both should resolve by their full names, with their intended lifetimes and ownership, and without breaking lookups for the other services.

Each GetRegistrations method is probably one bucket of a lookup keyed on a hash of the service's full name. The method picked for a name compares serviceType.FullName against the strings it holds and returns EmptyArray when nothing matches. This method currently holds the IElronexUrlsProvider entry, next to RangeChartSource and ISymbolQuickTradeViewModel. If the dispatch sends that name to a different bucket, this entry is never reached and the interface never resolves. That fits what we see, though I still need to confirm how the bucket is chosen. So I'll move the entry to the method its name actually hashes to, and keep its settings exactly: ElronexUrlsProvider, InstancePerInjection, Owned.No, exposed as IElronexUrlsProvider. I could add a catch-all linear scan instead, but that would undo the point of bucketing and could hide other misplacements. Other Elronex and Solsato entries in sibling bucket files are being moved in the same way.

SolsatoAuthenticationViewModel has no entry anywhere, and its full name belongs in this bucket. It is keyed on the concrete class rather than an interface, registered as SingleInstance with Owned.Yes, and exposes only itself. I'll put it just before the EmptyArray fallback and use global:: qualification so the type names can't be read ambiguously. The string literal has to match FullName exactly, since one typo makes the entry unreachable again. A test should resolve both names and check that each gets a non-empty registration with the expected instance kind. It should also check that IElronexUrlsProvider is registered in exactly one bucket.